Broker messages in the blotter that propose a new order never show a trade control. Their trade view model is always null, so the item reports that no symbol applies and the user cannot act on the proposal. The user should be able to buy or sell at the message's symbol at its live price, with the offer's take profit, straight from the blotter item. When the item leaves the list, its price updates should stop so that items scrolled away do not keep feeding the list.

Today BlotterTradeViewModel can only be built from a SymbolQuotesViewModel that the caller already holds. It wraps an ISymbolQuickTradeViewModel and exposes buy and sell commands for single and double taps. BrokerNewsCreateOrderItemViewModel returns null for TradeViewModel, so IsSymbolApplicable is always false. To give these items a trade, the factory, which now receives SymbolOverviewServices, has to build quotes for a symbol out of nothing.

I'll add a public constructor that takes the symbol, side, take profit and services. It creates a SymbolQuotesFeed from services.QuoteSource and the symbol's name, then hands it to a private constructor. That private constructor chains to the existing one using feed.Quotes and keeps the feed in a field. The chaining is needed because C# cannot hold a value created in a this(...) argument unless it passes through a parameter. Because the view model now owns a subscription, it implements IDisposable and disposes the feed. When it was built from quotes the caller supplied, the feed field is null. Dispose then does nothing, since the caller owns those quotes.

Elsewhere, the broker item takes the trade, exposes it and disposes it after base.Dispose. The target item follows the same pattern with TargetTradeViewModel. The factory passes null where the account lacks the symbol, so every Dispose uses null-conditional calls. Tests should check three things. First, a trade built from the services subscribes to the quote source and unsubscribes on Dispose. Second, a trade built from given quotes leaves them untouched on Dispose. Third, a broker item with a null trade reports IsSymbolApplicable as false and disposes without error.